The download-progress tracker keeps locals it never reads. Its byte and cell counter callbacks store the results of Interlocked calls in variables such as bytes, c and b, and nothing uses them. That produces compiler warnings and suggests the values matter when they don't. The callbacks should be tidied up with counting behaviour unchanged.

Right now OnBytes-style progress handling calls Interlocked.Add on bytesDownloaded and keeps the result in bytes. OnCellDownloaded and OnCellInstalled keep Interlocked.Increment results in c, and the base-cell branch keeps one in b. Each callback then calls Report, or goes on to the version check, without reading those locals. Because the downloads run in parallel, the atomic update is what matters. The returned value is not needed. I'll drop the assignments and keep the Interlocked calls as plain statements. I won't turn them into ordinary increments, because that would lose the thread safety the comment depends on.

The same kind of cleanup of short names like c and r is happening in the tree-split and XML-update code alongside. Here the rule about counting base versus update cells stays the same. A test should check that after concurrent calls, cellsInstalled still equals the base count plus the update count, and that the byte total matches the sum of BytesRead.